The scene can only be built in VR mode, so the game's PC mode cannot be run or tested. Without a headset, nobody can check that keys, mouse and touch drags turn the view and that Space clicks what is gazed. The garage also has no gamepad button-mapping wizard and no main menu, so gamepad remapping and the menu's play and brightness buttons cannot be reached. I want the scene to build in either mode, with the host starting in PC mode when given "pc". The garage should offer the mapping wizard and the menu, so input devices, gaze and the menu can be covered by tests.

Today `Scene.Build` takes no arguments and always sets `root.mode = Root.gameMode.Vr`. Everything that depends on the mode is therefore tested in one way only. The PC path exists in the game code but nothing in the scene reaches it. My plan is to give `Build` a `Root.gameMode` parameter that defaults to `Vr`. Existing callers then keep their behaviour, and the host and the test loader can pass `Pc` through. I prefer that to a second builder, which would duplicate the whole rig just to change one field and one flag.

Without a headset, the view still has to turn under touch. I will put a `touchLook` on the controller's stored target, keep it in `root.TH`, and set its `alive` flag only when the mode is `Pc`. In VR mode it then exists but does nothing, and any game code that reaches for `root.TH` finds it in both modes. In PC mode the Cardboard object is probably switched off by the game, so the host's look and tilt commands need to fall back to the controller's target when no `GvrHead` is found. That fallback belongs to the host, not to this builder.

The order in which the bridges are created matters. The keyboard bridge is currently added after the mouse bridge. I believe the mouse bridge is meant to write last: it overwrites the controller's values and keeps the keys' turn only while Ctrl is held. So I will create the keyboard object before the mouse object. I am assuming the host runs components in creation order, and that still needs a look. `control.bridges` stays as it is: the Cardboard bridge, the gamepad and the mouse.

The garage also gains a `gamepadMapper`. Its message text, highlighter sprite and four button anchors sit under an elements object, with red and green as the two highlight colours. Its `gamepadBridge` points at the existing `controllerGamepadBridge`, so the key codes it records are the ones that bridge uses. A gazeable "ConfigureGamepad" object toggles it and carries the button text, which the mapper changes while configuring. The main menu goes behind the rider, with `Menu` and `menuButtons` and four gaze targets wired to `playVR`, `playNormal`, `reduceBrightness` and `increaseBrightness`. I also set `game.bikeIDUsed = 1`. That is probably the first bike, and PC and gamepad rides start from `bike1`, but I should confirm what the game reads it for.

There are some edge cases. Four highlighter anchors must match the four button slots the mapper cycles through, and after the last one it should wrap back to the first. The highlighter starts on anchor 0. In VR mode nothing should change except the new garage objects and the inert touch look.

The tests should pin several things down. In PC mode the Cardboard is inactive and the mouse object is active. A held A key alone leaves the yaw at 0, but with Ctrl held it turns the view left. Mouse motion turns it right, Alt with the mouse rolls it slightly, and a 200-pixel touch drag turns it by between 15 and 25 degrees. Space clicks the gazed bike. A plugged-in gamepad should lean the bike and its button should click. The wizard should map JoystickButton5 through 8 in turn, reset to red and to key 0, close on a tap, and afterwards only the mapped buttons should click. The host should also accept "pc" and the new hold, release, mouse, touch, pad and axis commands.